Loading a schedule set's rotation produces duplicate days. Each rotation day shows up once for every meeting row it has, so a day with several meetings appears several times under its week. Each week should list each day in the cycle exactly once, with all of that day's meetings attached to it.

The rotation data comes back as one flat result set, ds.Tables[2], with one row per meeting. The code fills three lists from that same table. RotationList is already collapsed by grouping on WeekInCycle and taking the first row of each group. The day list is not collapsed, so it holds one entry per meeting row. When the loop over par.RotationList matches days to their week, every duplicate is attached, and each meeting is probably attached to each duplicate day too.

I'll use the same approach the week list already uses: group the days on the pair WeekInCycle and DayInCycle and keep the first of each group. Keying on DayInCycle alone would merge the same day number across different weeks, which is wrong. The meeting list stays as it is, because each row really is a distinct meeting. A test should load a rotation where one day has several meetings and check that the day appears once under its week with all of its meetings. It should also check that equal day numbers in different weeks stay separate.